The FlexPivot controls can be localised by assigning a resource manager to `Strings.ResourceManager`, and the designers have a separate `DesignStrings.ResourceManager`. Nothing checks that a translation actually reaches the toolbar buttons, the drop-down menus (the chart types, for example) and property descriptions on both page controls. Nothing checks that a missing key, or resources that do not exist, fall back to the English text. Nothing checks that the About box still opens from every component, designer verb and smart tag while the licence is not accepted. These behaviours should be covered by tests so they cannot quietly regress.

The test class already has UI tests that run through `TestData.Ui`. None of them touch localisation or the About box. The behaviour I want to pin down is spread across several places. `Strings.ResourceManager` feeds the runtime texts: toolbar item texts keyed like "Forms.C1FlexPivotPage._cmdOpen.Text", the pipe-separated "ChartTypes" list, and the `C1DescriptionAttribute` descriptions keyed like "C1FlexPivotPage.ShowZeros". `DesignStrings.ResourceManager` feeds the designer texts such as `About`. Both managers are static, so every test must restore them to null in a `finally` block, or later tests will see leftover translations.

For the translation source I don't want to build satellite assemblies. A small private `ResourceManager` subclass that overrides `GetString(name, culture)` over a dictionary is enough. It returns null for unknown keys, which is the same signal a real manager gives for a missing entry. This makes each test's intent readable right where the test is written.

Menu texts are the tricky part. The chart-type submenu items are probably created or refreshed only when the menu is first shown. So I open and close every top-level `ToolStripDropDownItem` once, as a user would, and then walk all `ToolStrip`s in the page recursively, including nested drop-down items. I run this for both `FlexPivotPage` and `C1FlexPivotPage`. For each page I assert that the translated open-view text, the chart-type menu text and "Torte" appear, and that the default "Pie" is gone. The "Pie" check catches a list that was translated only partly or appended instead of replaced. The `ShowZeros` description is checked through reflection on the attribute. For the designer side, I check that `DesignStrings.About` keeps its default "About {0}..." while only `Strings` is replaced. It changes only once its own manager is set. This documents that the two managers are independent.

The fallback test covers two kinds of failure. One is a manager that has none of the keys. The other is a plain `ResourceManager` pointing at a base name that does not exist, which probably throws on lookup rather than returning null. I record the default toolbar texts first and require them to come back unchanged under each bad manager. I also check the English description and `Strings.Copy`. If the lookup code ever stops catching the missing-resource case, this test fails.

The About test has to handle a modal dialog. A WinForms `Timer` ticking every 50 ms closes any open form whose title starts with "About " and records its title. Inside a `DesignSurface` I create each of the seven components. I assert that `ProviderInfo.Validate` returns false, so the test really runs in the unlicensed state. Then I invoke `ShowAboutBox` directly, run the designer's first verb, and run every method item of the first action list where one exists. Mono's `DesignerActionMethodItem.Invoke` is not implemented, so I call the action list's non-public method by `MemberName` through reflection instead. The expected list is "About " plus the type name, repeated two times plus the number of smart-tag items. This checks both that each entry point opens the box and that the box is titled for the right component.

No production code needs to change for this. If any assertion fails, that points to a gap in localisation or in the About paths, and I would fix that separately.